Calling certain methods dynamically by name through __hx_invokeField does not work right. For several field hashes the call goes to a number-conversion helper instead of running the named method with its arguments. Dynamic calls to these members should run the real method and return its real result.

In TextFields.__hx_invokeField, the grouped hashes (300388/300392, 300404, 300412/300416/300420) all return ValueConverter.ToDouble(this, @field, dynargs). Other branches call their target method directly, such as QueryState() or Evaluate() in sibling classes. Going by its name, ToDouble is a conversion routine, so it is the wrong target for "invoke this field with these args". These members probably never run when called dynamically, or the caller gets back a coerced number instead of the method's own return value. The same misrouted call appears in many classes under both the App and brawl namespaces, so the fix has to be applied to all of them in the same way.

I am routing these branches to a general call-by-name helper on ValueConverter that takes the same (object, field, dynargs) shape. I am not writing a direct typed call per member. Those grouped hashes probably cover members with varied signatures, and one reflective entry point keeps every call site the same. I still need to check that ValueConverter has this helper and that it handles argument counts, void methods and overloads. The fallthrough to base.__hx_invokeField stays as it is. A test should invoke each grouped hash and confirm that the method's side effects happen and its real return value comes back, including non-numeric and void results. It should also confirm that unmatched hashes still reach the base class.